The private helper that reads a single transformation selector file has a plural name suggesting it handles several files, which misleads readers about what it does. It should carry a singular name that matches its behavior, with no change to loading.

The helper `loadTransformationSelectorFiles` takes one `selectorPath` and an `ArrayList`. It builds an `XmlTextReader` for that single path, wraps it in an `XmlValidatingReader`, and adds results to the list. The looping over several paths happens in the caller, which walks `selectorPaths`, logs "try to load ... as transformation", checks `System.IO.File.Exists`, and calls the helper once per existing file. The plural name therefore says the wrong thing about the helper. A reader could think it expects a directory or a batch and misread how the caller works.

I'm renaming it to `loadTransformationSelectorFile` and updating its one call site. The method is private static, so nothing outside this class can be calling it, and a search of the file should confirm no other callers. The parameters and body stay the same, so behavior does not change. No new test is needed beyond the existing loading tests still building and passing.